The variogram aggregate puts point pairs into the wrong lag buckets. A pair's distance should count in every lag whose centre, plus or minus that lag's own tolerance, holds it. First lags use the first-lag tolerance and second lags use the second-lag tolerance. A distance that falls between the lags' ranges should count in none. Today the bucket choice ignores the second-lag tolerance and spacing, so second-lag statistics come out wrong, and with them any variogram built from them.

Right now the aggregate works out a lagBucketMin and lagBucketMax from originalLag plus or minus FirstLagTolerance, then clamps both with ClampIndex. The branch conditions look inverted: a distance past the first-lag band is divided by FirstLagInterval, while one inside the band goes through a formula that divides by NumSecondLags, which is a count, not a spacing. SecondLagTolerance is never used. The clamp then pulls out-of-range indices back to the ends, so distances that belong to no lag still get counted somewhere. Fixing these formulas one by one would still leave two spacings, two tolerances and truncation toward zero in the same arithmetic.

My plan is to loop over all NumLags buckets and keep a bucket only if the absolute gap between originalLag and _Spec.Lag(lagBucket) is no more than that bucket's tolerance: FirstLagTolerance below NumFirstLags, SecondLagTolerance from NumFirstLags up. This keeps VariogramSpec.Lag as the single definition of where each lag sits. It drops the clamp entirely, and it lets overlapping tolerances count a pair in more than one lag. The boundary is inclusive. A point paired with itself, at distance zero, drops out on its own unless some lag's window reaches zero. The cost is one comparison per lag per pair, which is small next to the direction and dip loops inside.

The test should build a spec from binary with first lags 1 and 3 at tolerance 0.5 and a second lag 9 at tolerance 5. It should place values 1, 3 and 6 at x = 0, 1 and 3, split across two merged groups. It should then check that distance 2 lands nowhere, and that counts are 2, 2 and 0 with SumX2 of 8, 50 and 0, since each pair counts both ways. The intersection aggregate's empty-group handling is being fixed alongside, and the same test file should cover it.